In the ItemPopup code that fills the popup for a character effect, the local holding the localization key is called `text`. Beside `nameText.text` and `itemDescription`, that reads like display text. It should be named for what it holds, so readers don't confuse key and content. Behaviour must stay identical.

The effect popup builds a localization key by starting from "Effect_" plus the effect type plus "_desc". If `characterEffect.isNeutral` is false, it appends "_more" when `isPositive` holds and "_less" otherwise. It then passes the key to `Language.Get` with the "UI" table and stores the result in `itemDescription`. The local that carries this key is named `text`. In a method that also assigns `nameText.text`, that name suggests shown content rather than a lookup key, which is misleading when reading or changing the branch logic.

I'll rename the local to `descriptionKey` everywhere it's used in this block. That covers the declaration, both suffix appends and the `Language.Get` argument. It's a pure rename inside one method, so the resulting strings, the neutral/positive/negative branches and the "UI" table argument all stay as they are. No other file needs touching. Any existing check that the neutral, positive and negative effects still resolve to the same `_desc`, `_desc_more` and `_desc_less` keys would confirm nothing shifted.